The localized UI text setup in the save-delete confirmation dialog, and in other screens, wraps every string literal (or concatenation of literals) in a redundant ToString() call. It's noise that makes the translation tables harder to read and maintain. The text should be assigned directly, with the displayed results unchanged.

In hajimekara_saveDelete_GUI, each branch on Global.language assigns hajimekaraText, yesText and noText. Each value is a parenthesized string expression followed by .ToString(). A string literal, or a concatenation of literals with "\n", is already a string, so ToString() just returns the same value and adds nothing. The parentheses exist only to attach that call. The same pattern appears in title_button_kanri, tweetScene, text_language_change and hintGUI, so I'm cleaning it up everywhere at once to keep the localization code consistent.

I'm dropping both the call and the wrapping parentheses rather than only the call, so each assignment reads as a plain literal. The newline concatenation and the branch structure for languages 0, 1 and 2 stay exactly as they are. No text content changes, including the existing Chinese strings. There's no behavioral edge case to cover. A check would just confirm that each language still shows identical text in the dialog.